Generating or previewing a bill number crashes with a null reference when the system settings cannot be read. The numbering routines should quietly do nothing in that case, so the screen or operation keeps working instead of throwing.

Two bill-number routines in this file call MainClass.readsystemset() and then immediately read fields on the result. One shows the next number without advancing it. The other advances the sequence and writes it back. When readsystemset returns null, probably because the settings record cannot be loaded, the first field access throws a NullReferenceException. The same read-then-dereference pattern appears wherever readsystemset or readsystemsetchuku is used, so the fix belongs in each of those call sites and not only here. Both methods here return void, so I return early before DateTime.Now is read and before anything is parsed or saved. No partial number gets written. Callers that return a string should return an empty string instead.

I keep the existing `new SystemSet()` initialisation unchanged. Changing the reader to never return null would be wider in scope, and it would hide the failure behind default values. Those defaults could then save a bogus sequence. A test should make the settings reader return null and check that both routines return without throwing and without writing anything back.